The person navigation list has two filter faults. People with no gender recorded are hidden even when neither "without girls" nor "without boys" is active. The overdue-item check also stops at the first sold item that is paid, so later overdue items on the same person are never examined. Both should be fixed so the list is accurate.

The gender part of the filter collapses any person whose Geschlecht is null or empty, without looking at the filter at all. So with OhneGirls and OhneJungs both off, people with no recorded gender still drop out of the list. I'll hide them only when one of those two flags is set. That keeps the current behaviour when gender filtering is on and leaves unfiltered views complete. The empty-gender case under an active filter stays as it is.

In the loop over a person's Lernmittel, a sold item with a real BezahltDatum (year not 1900) sets noErrorYet and then breaks out. Every later item, including overdue ones, is skipped. I'll change the break to continue so only that paid copy is skipped. I also need to check how noErrorYet is used after the loop, because setting it to true may now run alongside a later overdue hit. The comment needs rewording to match the new behaviour.

Tests should cover these cases:
- a person with no gender and no gender filter stays visible
- a person with a paid sold item followed by an overdue item is flagged
- a BezahltDatum in 1900 still counts as unpaid